The business layer does not compile. Every archive accessor calls DataAccessSecurity.CheckTDArchivesAccessAsync with its two arguments missing the separating comma. Until every one of these calls parses, nothing that depends on the archive read paths can build or run.

In this file, GetTDArchiveYDUnavailablesByTDArchiveId and GetTDArchiveYDUnavailablesCountByTDArchiveId both start with an awaited call to DataAccessSecurity.CheckTDArchivesAccessAsync. The two arguments, tdArchiveId and userId, appear with no comma between them. That is a syntax error, so the project fails at compile time. The same broken form shows up in many other archive classes: the teacher, meeting, group and yard-duty unavailables, the faculty teachers, the MRCG class groups, TD_Single, and a loop over tdArchiveIds. It probably came from one bulk edit, so I'll search the whole solution for the pattern and not just trust the files I already know about.

The fix is to add the comma and nothing else. The argument order stays tdArchiveId, then userId. I'm not reordering parameters, changing signatures or touching the queries. The check stays awaited before any TDSContext is opened. A clean build of the business project is the real test. A quick test that an unauthorized user is still rejected before any data is read would also be worth having.